Under Mono, the common values form loses data that users type. When it opens, it shows the first cross-reference type in the combo box but lists no common IDs for it. A value typed into the grid's new row is dropped when the edit ends, so a second value cannot be added after it. After a query refills the grid, no new row appears at all. Users should be able to open the form, type several IDs under one type, switch type, query, type more, and close, with each ID saved under the type last queried.

On load the form fills the type list and calls QueryButton_Click. That method reads XRefTypeComboBox.SelectedValue and returns early when it is null. Under Mono the combo displays its first type without selecting it, so the grid stays empty. In the query path I turn AllowUserToAddRows off while the rows load. The cell-edit handler stamps idXRefID with _XRefID. Under Mono the grid seems to treat a new row it has entered as a row still being added. A refill then leaves no new row, and a value typed into the new row is still pending when the handler runs, so the grid discards it as the edit closes.

To fix the load, I select the combo index from the type binding source's Position instead of trusting what is displayed. With no types the Position is probably -1, and the existing null check should still leave the grid empty. That needs a quick check. In QueryButton_Click, before the refill, I move the current cell onto the new row twice. The first move enters the row where it was not entered yet, and the second sets the current cell on it again. Then I hand the grid a fresh BindingContext so it binds again and shows a new row. In the edit handler, when e.RowIndex is the NewRowIndex, I end the edit on the common-values binding source and do the same cell move and rebind. That commits the row and puts a fresh new row under it. I am not adding rows to the DataTable directly, because that skips the grid path where the bug lives.

The current test adds rows to the table and edits an existing row, so it never exercises the new row. The revised test opens on Customer and expects C1 and C2. It types C3 and C4 into successive new rows, switches to Order, and answers exactly one save prompt on query, then expects O1. It types O2, answers exactly one prompt on close, and checks all six rows are stored under the right types.